Several call sites in this file pass bare numbers positionally: the endpoint number given to Channel.Call in the two Call() methods (418 and 421), and the field number given to the identifier974 error raised when a field arrives with an unexpected wire type. A reader cannot tell at a glance which number is which, and a swapped or mistyped value would be easy to miss in review. These call sites should label each argument, so the endpoint and the field number are plain to see, while behaviour stays exactly as it is.

Today both Call() methods build their request and call Channel.Call positionally: the first argument is the endpoint number and the second is the request object. The reader's switch in between works the same way. For GameId, PlayerInsightSegments, ClientAPI and ClientInfo, when the wire type is not the expected one, it throws identifier973.identifier974 with a bare field number and a field name string. The doc comment above the first Call() already warns that two forms would reach different endpoints, so the endpoint number matters. Nothing at the call site says what 418 or 421 means.

I'll switch these calls to named arguments: identifier961 and input for Channel.Call, and identifier962 and fieldName for the exception. I'm not pulling the numbers out into constants. That would add new members, move the value away from the place it is used, and scatter dozens of one-off names across a generated-style serializer. Named arguments keep the number inline and make it self-describing. The compiler also checks that the names match the real parameters, so a wrong label fails the build instead of slipping through.

The edge case to watch is overload resolution. If Channel.Call or identifier974 has more than one overload, named arguments could bind differently, so I need to confirm each call still picks the same one. Any other positional calls of the same kind elsewhere in the file probably deserve the same treatment for consistency, and that still needs a look. A test should pin down that each Call() still sends 418 or 421 with the same request. It should also check that a wrong wire type for each of those fields still raises the error with the same field number and name.